New sheets skip a number. When a layout sheet or the explode-schema sheet is created, the number it gets is one past the next free one: with "ВС-1" in the project, the explode sheet should get "ВС-2", but it lands further on. Sheet numbers should continue the existing series without gaps, as users expect.

In the layout tool, `ViewSheet.Create` runs first and `NextNumber` runs after it. By then the new sheet already holds whatever automatic number Revit gave it, and it sits in the list `NextNumber` scans. Revit probably picks the next number in the series, so that number counts as taken and the real next number is skipped. The comment there even calls this intended, but the result is a gap. The explode session does the same thing when it calls `UniqueNumber("ВС-")` after creating its sheet.

The simplest fix is to compute the number before `Create` in both places. Trying to recognise and drop the new sheet's own number inside the scan would be more fragile. The comment on the `Create` call and the summary of `NextNumber` need rewording to say the new sheet is not yet in the list. The fallback stays: if assigning the number throws, the report uses `sheet.SheetNumber`. A test should put a sheet numbered "ВС-1" in the document, call `ToSheet()` and expect "ВС-2", which pins down that nothing is skipped.